After a scene loads, the robot is placed at a random spawn point, but it still treats its starting position from Awake as home. When it returns home, it heads back to that old spot instead of where it spawned, which may be outside its assigned area. Home should follow the spawn point.

Right now Awake records homePosition from the transform once, and the comment there says this is deliberate: OnSceneLoaded moves the robot but never changes where it returns to. OnSceneLoaded picks a random name from TraversableAreaNames, looks up its ConfigurableTraversableArea, and moves the robot to a random spawn point. homePosition keeps the pre-spawn location. That location probably has nothing to do with the chosen area, so any return-home behaviour sends the robot somewhere outside currentTraversableAreaName.

The fix is to set homePosition to the new position right after the spawn teleport, inside the same branch. That way it is only overwritten when a spawn actually happens. On any path where OnSceneLoaded does not move the robot, the Awake value stays. I also need to rewrite the Awake comment, since it would otherwise say the opposite of what happens. A test should load a scene, trigger the spawn, and check that homePosition matches the spawn point's position and passes IsPositionInArea for the chosen area.